In CrispProvider, the lazily built code-value tables are held in a field called aiat and locked on a field called aiau. These names say nothing about their purpose, so the double-checked lazy initialization is hard to read and maintain. The fields should get descriptive names without any change in behaviour.

The method checks aiat for null without a lock. It then takes a lock on aiau and checks again. Only if the field is still null does it build a PredefinedDomains from owner, executionOptions and MainCatalog and store it, and it returns the field in all cases. The logic is correct, but the opaque names hide what is cached and what guards it. One comment even refers to "aiat" by name. I am renaming aiat to codeValueTables and aiau to codeValueTablesLock, and updating the comment to match. I am not switching to Lazy<T>. The goal is readability with identical semantics, and the existing double-check already stops a waiting thread from building a second instance.

The field declarations sit elsewhere in the partial class. They and any other use of the two names need the same rename, or the build breaks. A search of the whole project should settle it. The lock object must stay a separate, dedicated field. A test should confirm that repeated and concurrent calls return the same PredefinedDomains instance.